The meter data tuple calls its second field meterId, but the field actually holds the service ID (SERV_ID), keyed by meter number. The name misleads anyone reading the billing code. It should be named for what it really holds, everywhere the tuple appears.

QueryMeterData builds a dictionary keyed by METER_NO. Each value is a tuple of status, meterId, routeNo and dialCount. The query fills the second slot from U.SERV_ID, and its own comment says "service ID". So meterId is simply wrong. In ProcessData the tuple is unpacked and that value is passed to AddData as if it were a meter identifier, which invites confusion with meterNo. I'm renaming the element to servId rather than adding a comment or changing the query, because the data is correct and only the label lies.

Tuple element names belong to the declared type, so the rename has to be made consistently in several places. These are the return type and local in QueryMeterData, the meterData field and the static DialCount parameter in this class, and the local and deconstruction in ProcessData. A mismatched name doesn't break assignment, but it defeats the point of the rename. Behaviour should not change. A test should only confirm that lookups still return the service ID, route and dial count for a given meter number.